In the startup code, the local variable that holds the path of the downloaded keys file is named `paramsP`, which says nothing about what it holds. Rename it to a clear Spanish name that matches the project's naming, so the download logic is easier to read and maintain. Behaviour stays the same.

Right now the code builds the path to `param_llaves.txt` under `strDirGeneral` and stores it in `paramsP`. It checks that path with `File.Exists`. When the file is absent, it downloads it from `strServidorLlaves` plus `/config/param_llaves.txt` with a `WebClient` and writes it to that same path. The name `paramsP` is vague. Elsewhere in the codebase the same name is used for a URL, so readers can't tell whether it means a local file or a remote address. I'll rename it to `ArchivoLlaves` in the declaration, the existence check and the `DownloadFile` call.

The download URL stays in its own `url` local, which keeps the file path and the remote address apart. This is a rename only. The existence check, the "download only if absent" rule and the exception on a failed download all stay the same, and the comment above the block still holds. The other renames that belong to this cleanup are separate edits. No test needs to change. At most, an existing startup test should still find the keys file where it expects it.